The main window of the backtester, titled "Weldador BackTester EOD", has only a status strip that shows the license line. It has no menu at all, so users cannot reach the About screen from the main window. I want a Help menu at the top of the form with an "About..." entry. Choosing it should open the existing second form as a modal dialog, so users can see product information without leaving the app or losing their place.

Right now Form1 declares StatusStrip1 and ToolStripStatusLabel1, each as an internal virtual property over a private backing field, with a synchronized setter. The designer code builds the status strip, adds it to Controls and sets the label text to "License: Standard". Nothing in the form opens Form2, so the only way to show it would be somewhere else in the app, if anywhere.

I'll add a MenuStrip1 holding a HelpToolStripMenuItem, and that item holds an AboutToolStripMenuItem. Each gets the same kind of property and field as the existing controls. For the About item, the setter unhooks the Click handler from the old instance and hooks it onto the new one. This mirrors how WithEvents fields are wired in this project, and it avoids a separate handler subscription in InitializeComponent. The handler calls My.MyProject.Forms.Form2.ShowDialog(), which reuses the default Form2 instance and blocks the main form while the dialog is open. I need `using System` for EventHandler and EventArgs. The null checks in the setter cover the first assignment and any later reset to null.

In the designer part, I create the three items and bracket MenuStrip1 with SuspendLayout and ResumeLayout. I give it TabIndex 1 and add it to Controls after the status strip, then set MainMenuStrip to MenuStrip1. A manual check should confirm that Help, then About..., opens Form2 modally. Opening it a second time after closing should also work, which I should verify with the default-instance behavior.